When I edit the favourites of a city other than the loaded map, the station picker offers the wrong stations. It lists whichever city it was first opened for, often the loaded map. Adding a favourite should list that city's stations, while the main window's pickers keep listing the loaded map's.

Right now the add handler reuses `Program.frmSelectStation`. It builds it with `currentCity` only when it is still null. Otherwise it just clears `txtStationName` and re-enables `IMPanel` before `ShowDialog`. So whoever opens a picker first decides its city for the rest of the session. If the main window's station box opened it first, favourites for another city list the loaded map. If favourites opened it first, the main window is probably left with the other city's list. I could rebuild the shared instance with the new city, but the main window relies on that shared picker listing the loaded map. Instead I'll give this handler its own `FrmSelectStation(currentCity)` and dispose it after `ShowDialog`. A fresh form needs none of the reset steps.

The result still comes back through `Program.selectedStation`, and nothing is added unless the result is OK. The form is disposed whether the user accepts or cancels. For the test, I'll open the main window's picker first. Then I'll add "bea" as an Eastport favourite and check that it saves favourite 4. Finally I'll check that the main window's second box still finds "Harbour". The `PickStation` helper should fail loudly when nothing is listed, so a wrong list can't pass silently.